When opening a layout document fails with an unexpected exception, the failure is silently swallowed. The user gets no error message, and the connection-modification notification started for the open operation may never be ended, which probably leaves listeners waiting on an unfinished "open document" notification. Also, a failure during the later part of loading can leave the method reporting success. Opening a broken or foreign file should end cleanly, tell the user why, and report failure.

Right now the open routine creates a LayoutConnectionModificationNotifier inside the try block as a local and calls End() only after documentType.OpenDocument returns. If anything throws before that, such as DocumentOpen handlers, LoadLocalFileSettings or OpenDocument itself, the outer catch (Exception) is empty. The exception vanishes, End() never runs, and the user sees nothing. I want to hoist the notifier out as a nullable local declared before the try. After End() succeeds I set it back to null. In the outer catch I call notifier?.End(), so it is ended exactly once and only when it is still open. Then I submit ErrorLayoutLoad with the document name and ErrorException with the exception message. I prefer this to try/finally around OpenDocument because the notifier must end right after the open, before the document is added and set up, not at method exit. The inner catch already reports ErrorLayoutLoad and InfoFileClosing, but it leaves succeeded as it was, so I reset it to false there.

IsLoading is still reset after the catch, so that stays as it is. A test should open a file that holds a serialized object of an unrelated type. It should check that the open returns false or posts an error, and that nothing of that foreign type gets created.